Some tests call workbench and host methods directly, such as closing a tab or closing the project, so they skip the menu commands users actually click. A broken menu handler would go unnoticed. There is also no test for "close all tabs", which should close the data view tabs but leave open query editors alone. These commands should be covered through the menus.

`OnlyAChangedQueryAsksBeforeItsTabCloses` calls `workbench.closeBarItem()` directly. The open-file test calls `AppHost.CloseProject()`. Both reach the logic without going through the menu wiring. I want each test to click the real item instead. I'll use `TestHost.Field<ToolStripMenuItem>` to get `closeTabMenuItem`, and `closeMenuItem` in the open-file test, then call `PerformClick()`. The existing assertions stay as they are: the changed query is disposed and one bar item remains, and the provider reports "not connected" and is null. `TestHost.Field` looks fields up by name, so I need to check that these names match the form's fields exactly.

For close-all, I'll add a test that opens an "Orders" data view (AdvancedDataView), then a query editor, then a "Customers" data view (TreeView). Putting the query in the middle and using two different view types shows that the command skips the query wherever it sits, and isn't tied to one view type. After clicking `closeAllTabsMenuItem`, the test asserts that the `mainBar` item texts are exactly "Query1.sql". The query is opened as "Query.sql", so its tab text probably gets a number added; that needs a check against the workbench's naming. The query is unchanged, so no save prompt should block the click.